Each time the event adventure difficulty frame is set up again, it adds a fresh set of level buttons to the grid on top of the old ones. The grid then fills with duplicates. Refreshing the frame should leave exactly one set of level buttons for the current config.

Right now the setup method loops i from 0 up to MaxLevelCount. For every difficulty that has a config it clones LevelBtn into Grid using NGUITools.AddChild and activates the clone. Nothing ever removes the clones made by an earlier call, and the existing comment even says that calling the method again adds another set. So any refresh, such as reopening the frame or switching events, stacks up buttons. The simplest fix is to clear out the old clones before the loop runs.

I'll walk Grid's children in reverse index order so removals can't throw the indices off. I'll destroy a child only if it carries an EventAdventureLevelBtn and is not the LevelBtn template itself. That way the template stays available for cloning, even if it happens to sit under Grid, and any other children are left alone. I'll use NGUITools.Destroy to match how the buttons are created. One thing still needs checking: whether the grid's Reposition runs later in the same frame, because Unity destroys objects only at the end of the frame. A test should call setup twice and then count exactly one active button for each configured difficulty, with the template still in place.